The "server not operational" COM error code (0x8007203A) is written out as the bare literal -2147016646 in two catch blocks in this file, and in at least one other place. Those places should share a single named definition so the check reads clearly and cannot drift out of sync.

Right now both catch blocks for COMException compare e.ErrorCode against -2147016646 and rethrow with the ValidateNotGroupUser_Message text naming the domain. Another business file does the same thing and notes 0x8007203A in a comment. ADHelper in SC.Common already declares ServerNotOperational as unchecked((int)0x8007203A), but the constant is private, so callers outside it can't use it. Rather than add a second constant in this file, I'll make ADHelper's constant public and point every caller at it. That gives one source of truth right next to the AD code that raises the error.

The value stays exactly the same, so the condition behaves as before, including the signed-int sign handling that unchecked takes care of. Only the comparison operand changes. The exception message and the wrapping of the inner exception stay untouched. I should grep the solution for any other -2147016646 or 0x8007203A literals. A test could simulate a COMException carrying that HRESULT and check that the wrapped exception still appears.